Saving login data from the add-on accepts entries that have no password, as long as there is a service name and a username. That holds whether there is one identity or the person picks one. Such incomplete logins should be refused with an error reply and not stored on any identity.

Separately, register replies sometimes leave out accepted fields for unknown names. The reply should include every accepted field, whatever case the add-on used for its request field names.

In the two savelogindata paths, the one where the person chooses an identity from ci.idlist and the one that uses _IdentityList[0] directly, the guard checks logindata.Login.Length>0 twice. The second check was clearly meant to be logindata.Password.Length>0. Because of the copy slip, a request with an empty password goes through to AddLoginData and SaveIdentity. I'll fix only the second operand in both places. That way the required fields stay as they are: ServiceName in both paths, plus ServiceType in the single-identity path. Requests that fail the guard should then get the ERR reply instead of being saved. A test should send password= against one identity and against two. After answering the dialogs it should expect ERR, and GetLoginData("empty.example").ServiceName should be null on both identities.

In the register reply, rows for unknown fields pass the raw ps.Name to FindReturnFieldName. The existing comment says that method lowercases only the request side, so a mixed-case name never matches. The row then gets an empty name and is left out of the reply. I'll lowercase ps.Name at the call site rather than change FindReturnFieldName, since its other callers probably pass names that are already lowercase. The obsolete comment goes away with this. A test should register with a mixed-case custom field and check that it comes back.